When a character's health is already at or below zero, every further hit on the body still awards kill achievements and calls Die again. Only the blow that actually ends the life should count as a kill. Later shots at a corpse should not inflate kill stats or re-trigger death handling.

Right now GetDamage subtracts the calculated damage from characterHealth, updates the health display, and then checks whether characterHealth is at or below zero. If it is, it calls AddAchievements with the sender and headshot flag, then calls Die on the RootCharacterController. Nothing records whether the character was already dead before this hit. A body that keeps getting shot, with health going further negative, passes that check every time. So each later bullet counts as another kill and another Die call.

I want to capture whether health was above zero before subtracting, and require that along with the at-or-below-zero check. This keeps the existing rule that one hit may overshoot below zero, and only the killing transition fires. Guarding inside Die instead would still let AddAchievements run repeatedly, so the check belongs here. The summary comment should say this. A test should hit a dead character again and confirm the achievements are counted only once.